When photos are deleted from an album, the album's cover setting breaks. If the deleted photo sits before the cover photo, the stored cover index still points at the old position, so the album shows a different photo as its cover. The cover should stay on the same photo after deletions earlier in the list.

In both deletion paths the code compares each deleted photo's index with the album's `cover` attribute. If they match, it resets the attribute to "0". In every other case it leaves the attribute alone. Removing a photo shifts every later photo down by one, so a cover that sat after the deleted photo now names its neighbour instead. The local `cover` variable also never changes. When several photos go in one pass, later comparisons use a stale value.

I am handling the case where the index is less than `cover`. There I decrement `cover` and write it back. I also set the local to 0 when the cover itself is deleted, so later comparisons stay consistent. Both deletion paths need the same fix. This only stays right if `index` is measured against the current, already-shifted list; that depends on how the loop walks the nodes, which I still need to check. A test should delete a photo before the cover and one after it, then confirm the cover stays on the same photo. It should also delete several photos, including the cover, and confirm the cover ends at "0".